The Lua binding smoke test covers LuaManager, DecZipManager and several Unity enums. It does not cover the version-update singleton, CyletiaVersionUpdate, that scripts use to read and write player preferences and to clear cached app info. Scripts reach it through CyletiaVersionUpdate.Instance, so a broken or missing binding would only show up at runtime. The test should show three things from Lua. The singleton is reachable. A preference written through it can be read back, and the current version preference also reads back. Setting APP_INFO to nil from Lua shows up on the C# side.

The test starts a game with an inline main.lua. Main grabs the LuaManager and DecZipManager instances, flips a couple of fields, and sets the game speed. It builds a result table of booleans and enum names, then runs a list of failing calls and records their error messages, which carry main.lua line numbers. The C# side splits the Report string on '|' and compares it against the expected values. It then checks that the mutated fields stuck and that Time.timeScale is 2. The version-update singleton is not covered. It sits on Game.MonoSingleton<CyletiaVersionUpdate>, whose Instance getter goes through a generated wrap class, so that path needs exercising too.

I'll add up = CyletiaVersionUpdate.Instance to the existing local declaration. I want to check a write/read round trip rather than only check that the value isn't nil. So I'll call up:SetPlayerPres('seat', 'east') and then read 'seat' back. I'll join it with up:GetPlayerPres('curVersion'), which I expect to be '1.1.0', into one entry, "east 1.1.0", which keeps the expected array short. I'll also assign up.APP_INFO = nil and assert on the C# side that CyletiaVersionUpdate.Instance.APP_INFO is null. That proves the property setter is wired and that Lua and C# see the same instance. The '1.1.0' value comes from whatever the project sets up, so I should confirm it before relying on it.

One side effect matters. The two new statements go above the failing-call closures, so those closures move down two lines. Each expected error message changes from main.lua:14–17 to main.lua:16–19. The new table entry sits on the same source line as the List_string check, so it doesn't add another line. Put together, the test pins down the singleton lookup, preference round-tripping, nil assignment to a field, and unchanged error-location reporting.